The character scripts give the same kind of local integer a different name everywhere. It holds one Random.Range draw that decides a per-frame AI choice or a 1-in-8 knockdown on hit. In Itachi2E it is ran3, ran4 or ran5. Other characters use num, ran, ne3on, r, k, attt, a, i or rand. This makes the near-identical hit logic across characters hard to compare and search, and some names suggest a meaning they don't have. I want one consistent, descriptive name for these random draws across the character scripts, with no change in behaviour.

In Itachi2E, a random integer is drawn in several places and then compared against fixed values. When sk3 is active, Random.Range(1, 10) gives 1 to 9, and a value of 3 plays the helper's "attack" animation. In Movve, Random.Range(1, 150) gives 1 to 149, and that single value picks the action. Values 1 to 10 walk forward in the facing direction. 11 to 14 stop when grounded. 80 jumps. 20, 30 and 40 trigger Skill1, Skill2 and Skill3, but only if their timers t1, t2 and t3 have reached max1, max2 and max3. In the hit handlers, Random.Range(1, 9) gives 1 to 8, and a value of 1 means a knockdown. The variables holding these draws are called ran3, ran4 and ran5. The numbers in those names mean nothing, and ran4 shows up in two unrelated places.

The fix is a plain rename. Every one of these locals is a single dice roll, so I'm calling each of them roll, and I'm applying the same name in the other character scripts: Painn, Kakashii, Gaaraa, Itachhii, Sasukke, Madar, ShiS and the others. One option is to pull the knockdown roll out into a shared helper, since the code is clearly duplicated. I'm not doing that. It would cut across many classes with slightly different launch velocities and conditions, and right now I only want readable, uniform names. The doc comment on Movve names the variable, so it has to be updated to say roll as well.

The main thing to watch is scoping. The same name now appears several times in a single class. In C#, a local can't be declared again in a nested scope where an enclosing local of that name is visible. Each roll here sits in its own separate block: the sk3 branch, Movve, and the individual collision branches. Those blocks are siblings rather than nested, so the declarations should compile. I still need to check each file for this, especially where one roll might sit inside the block of another.

Kakashii declares its variable and assigns it on separate lines. For that file I'll merge the two into a single initialised declaration, and the behaviour stays the same.

Behaviour has to stay exactly as it is. The Random.Range bounds, the compared values (3, 1, 80, 20, 30, 40 and the 1–10 and 11–14 bands) and every branch body stay untouched. Any check should confirm that each project script still compiles, with no duplicate local errors. In play mode, the AI should still walk, stop, jump and use skills at the same rates, and the 1-in-8 knockdown should still happen on hits.